The provisional-cost check for POS sales sees the wrong quantity when a line is sold in a non-base unit, such as a case or pack. The preview then treats the line as covering fewer stock units than it moves. It should judge each line by the base units the sale consumes, so provisional-cost warnings are accurate.

Right now the POS submit path builds a list of tuples from `built` and hands it to `SubmitPolicyGuard.PreviewProvisionalSaleAsync`. Each tuple holds lineNo, the item id, b.qty and warehouseId. `built` also carries a `factor` per line, which is probably the conversion from the selling unit to the base unit. The preview is a costing check against the warehouse, so it very likely reasons in base units. Passing the raw entered qty understates lines sold in larger units, and the provisional flags and the joined `costLine` text can then come out wrong.

The smallest fix is to pass b.qty * b.factor at this one call site. I don't want to change the preview method's signature or make it look up units itself. I'm assuming the factor is 1 for base-unit lines, so those lines keep the same quantity. It is still worth checking whether other places that feed `built` into stock or cost logic apply factor the same way. A test should submit a line in a multi-unit UoM. It should assert that the preview receives qty × factor, and that a base-unit line is unchanged.